Every GUI test of the file renamer repeats the same setup and teardown. It creates a temporary folder, shows the window, wraps everything in Try/Finally and Using, and casts controls by hand. The tests are long and hard to read, and that keeps the Select Folder, renaming and list-moving behaviour thinly covered. I want a shared base for window tests that shows the window and provides a temporary folder, and removes both after each test. The load-files tests should read as a user's steps against named controls. They should also cover Select Folder: OK shows the path and enables Load Files, and Cancel changes nothing.

Today the only load-files test calls helpers from a `Gui` module. `NewFolder` writes the files, `ShowWindow` returns the window, and `SelectFolder(window, folder)` sets the private `FolderBrowser` path by reflection before answering OK. `ClickAnswering` clicks a button, `StatusText` reads a status strip item, and `Names` reads a ListBox's items. Every caller handles cleanup through Using and Try/Finally, and passes the window everywhere. Adding rename and moving-files tests in that style would copy the same scaffolding into every test.

I'm turning the module into an abstract `WindowTest` class that implements IDisposable. xUnit constructs it per test and disposes it afterwards, so the window and folder live and die with each test. `Find` looks up a control by name and falls back to a `StatusStrip1` item, which lets the status label be read the same way as a control. A module with a fixture would also work, but base-class fields keep each test body to a user's steps.

Because every test shows a real form, I'm disabling test parallelization for the assembly. In this file the bare-names test now writes its files into `Folder` itself. It compares the full listing order-independently, because directory order isn't something I want to pin. The new Select Folder test should pin these points. Cancel before any selection shows exactly one dialog, leaves `path_lbl` at "None" and keeps `load_files_btn` disabled. OK shows `Folder` and enables Load Files. A later Cancel leaves the path as it was. `Click` returns the messages shown, so `Assert.Single` checks that only the folder dialog appeared. The rename and moving-files tests move onto the same base. Their cases cover each rule, the start-number count and log, the preview messages, the arrow moves and the Select All state.